Deleting a statement does not reliably delete its sales. Removing one from the statement grid's context menu leaves its sales behind. After a restart, each sale refers to its own copy of its statement rather than the loaded one, so sales and statements drift apart. A statement's sales should go with it however it is deleted, and every sale should refer to the loaded statement after reopening.

Right now `DeleteLinkedSales` is empty. Its comment says a statement cannot reach its sales because each sale points at its statement, not the reverse. So any delete path that relies on it, probably including the grid menu's Delete command, leaves sales behind. The other delete routine does find sales, but by reference (`s.Statement == statement`). After loading, a sale's statement comes back as an object that holds only the ID, not the instance in `Statements`. That comparison then misses, and those sales are orphaned too.

I'll fix both sides. When the catalogue loads, I'll walk `Sales` and replace each non-null `sale.Statement` with `Statements[id]`. If the ID is missing, I'll set it to null instead of keeping the stub. `DeleteLinkedSales` will remove every sale whose `Statement?.ID` equals this statement's ID, copying the matches to a list before removing. The bulk delete will call it, so there is one rule, not two. I'm matching by ID instead of keeping reference equality so deletion still works if a stale instance slips through. The `?.` skips sales that have no statement.

The tests should cover two things. First, deleting `c1` through the grid menu leaves one statement and one sale. Second, after quitting and restarting, every sale's statement is the same instance as the catalogue entry with that ID.